On the titles screen, the resetting path positions titles with an unscaled goal. The result is correct only when GameManager.scale is 1, so on other screen sizes the selected title lands in the wrong place after a reset. The goal should match Initialization and Close at every scale.

Awake multiplies minBoundary, maxBoundary and checkBoundary by GameManager.scale once. The path at the hunk near line 262 still computes goal as 5 minus CurrentTitle times 5. A comment there admits this is the unscaled form of the formula, and that it agrees with Initialization and Close only at a scale of 1. On any other screen the goal drifts away from where the other entry points put it. I want the same expression those paths use: minBoundary minus CurrentTitle times minBoundary. Copying the literal 5 and multiplying by scale would also work, but it would tie the value to a constant instead of to the boundary. Deriving it from the scaled minBoundary keeps all three paths in step.

Because the goal reads minBoundary, this path has to run after Awake has scaled the boundaries. The comment in Awake should no longer list the literal 5 here as untied, and it still notes that Motion's local bound is separate. A test should pin the goal at scales other than 1 for title 0 and for a later title, and check it equals the Initialization value.